Each test fixture class, such as PredefinedLocationService, wraps a ServiceProcess in a Service property and forwards Dispose to it. Every test constructor then has to reach through fixture.Service. This wrapping adds boilerplate to every fixture and one level of indirection to every test class. The fixture should simply be the running service, started with its seed rows, so tests receive it directly.

Today PredefinedLocationService implements IDisposable. It constructs a ServiceProcess with misticRows: Rows into a Service property and has a one-line Dispose that disposes it. PredefinedLocationTests takes the fixture and stores fixture.Service in its ServiceProcess field. The same wrapper is repeated in the Situation, Parking, Measurement and Vms fixtures. The wrapper carries no state beyond the seed rows, so a fixture can simply be a ServiceProcess configured in its constructor. Making each fixture derive from ServiceProcess and pass its rows to the base constructor, as in base(misticRows: Rows), removes the property and the hand-written Dispose. Disposal is then inherited from ServiceProcess.

This requires ServiceProcess to stop being sealed, so that class changes too. The fixtures themselves stay sealed. The tests' field type stays ServiceProcess. The constructor parameter can become the fixture itself, renamed to service, with no cast needed. The Vms fixture passes two positional arguments, so the base constructor's parameters must accept that shape as they do now. Behaviour should not change: each class-fixture still starts one process with the same rows and disposes it once, and the existing tests should pass as they are.